Two problems in how data blocks are handled. The overlap check misses real overlaps. Blocks that start on the same sector pass, and so do blocks whose address ranges intersect inside a partly filled last sector. The second problem is in filling a range with 0xFF: when the fill runs past one block into the next, it writes at the next block's first byte whatever that block's base address is. It also assumes the block is long enough. Overlaps should raise OverlappedData, and spills should land at the correct addresses and stay in bounds.

Today the overlap check compares only BeginSector and EndSector, with strict inequalities. It flags a pair only when one block's begin or end falls strictly inside the other's sector span. Two blocks with the same begin sector slip through, and so do blocks whose bytes collide within one sector, since sector granularity hides the collision. I want to report OverlappedData when beginA equals beginB, or when the byte ranges intersect. Byte ranges run from m_nBaseAddr for m_Data.Length bytes. I compare them half-open, so blocks that only touch end to start still pass. That keeps the existing promise that adjacent blocks are not an overlap. A test should cover three cases: same begin sector, a byte overlap inside a shared sector, and exact adjacency, which must not throw.

In the spill path, after block i1 takes n of length bytes, the remaining num bytes are written at index 0 of block i1+1, without checking that block's base address or size. A gap between the blocks puts the 0xFF at the wrong addresses, and a short next block goes out of range. The fill should cover absolute addresses from StartAddr+n up to StartAddr+n+num. I clip that to the span the next block covers, starting at the later of baseNext and StartAddr+n and stopping at the block's data length. I use long arithmetic so the uint values can't wrap. Tests should check a next block that starts after a gap, and one shorter than the spill.